The GUI and camera code repeats the 16-pixel tile size, the 480×270 screen size and the arcade's 10-coin cost as bare numbers. This makes the code hard to read and easy to get out of sync. Each value should be defined once and referred to by name, with behaviour staying exactly the same.

In this arcade confirmation window, the accept handler refuses and plays SfxWrong when Core.GameState is null or Coins is below a literal 10. The layout computes the option centre as x + Rect.Width * 16 / 2. The 16 is the tile size and the 10 is the arcade's cost. The same 16, 480 and 270 are hard-coded in the camera clamping, the window renderer and the menu centring. If one copy drifts, the UI misaligns without any error. I'll point the check at ArcadeWindow.RequiredCoins and the layout at Core.TileSize, so the cost sits with the arcade window and the tile size sits in Core.

This is a pure refactor. The comparison stays a strict less-than, so a player with exactly the required coins is still accepted, and the values must keep their current numbers. The comment above the check still says 10 coins, so it could name the constant instead. I'll also probably need to search for any other bare 16, 480 or 270 in rendering code. A test could confirm the accept threshold at the boundary and that window positions don't change.